When a shape is copied into the in-memory clipboard list, the code gets the shape's runtime class through a runtime helper whose name is unclear (`bro`). Readers cannot tell that the copy is created with the same concrete type as the source shape. That behaviour has to stay, because the copy depends on it.

In the method that appends to MemShapes, the code grows the array by one slot. It then calls CreateShapeByName with TMyShape.ClassName of whatever Elrevia.Delphi.Units.System.bro returns for cos_Shape, cast to TMyShape.ShapeClassRef. Finally it calls AssignAShape to copy the data. The name bro says nothing about its purpose. The same job is spelled as buk and __nef0726f7190bd53527b35cfc elsewhere in the project, so one idea carries several names. Since the result is cast to a class reference and fed to ClassName, it is the object's runtime class.

I will call Elrevia.Delphi.TObjectHelper.ClassType instead, which states that purpose, and keep the cast and the surrounding logic as they are. The other call sites need the same treatment: paste, undo-record saving, library insertion and the main form's ShapeAdded handlers. Any remaining uses of bro should probably also be checked.

A test should copy a derived shape, for example a TMyLine or TMyImage, into MemShapes. It should then assert that the stored copy has the same ClassName as the source and the same data after AssignAShape.